Throughout the interop wrappers for the PlayFab async state machines, every field accessor explicitly casts `this` to `Il2CppObjectBase` before passing it to `IL2CPP.Il2CppObjectBaseToPtrNotNull`. The spelling varies from file to file: a bare cast, a cast in extra parentheses, a fully qualified cast, or a cast through `object`. This is noise that makes the accessors harder to read and compare, and nothing about it is specific to any one field. The accessors should pass `this` directly, in one consistent form. The native reads, writes, write-barrier stores and boxing must behave exactly as they do now.

Every property in this nested state-machine type reaches its native field the same way. It takes the object's native pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull`, adds the offset returned by `il2cpp_field_get_offset` for the matching field-info pointer, and then dereferences. The field types vary. `__1__state` is an int read and written directly. `__u__1` is a `SynchronizationContextRemover` copied by value. The builder and the `__u__2` awaiter are boxed with `il2cpp_value_box` into fresh wrappers. The `request`, `__4__this`, `extraHeaders` and `customData` references are read as raw pointers and turned into null or a new wrapper. Their setters store through `il2cpp_gc_wbarrier_set_field`.

In each of these, `this` is passed as `(Il2CppObjectBase)this`. The enclosing class already derives from `Il2CppSystem.Object`, and that type is itself an `Il2CppObjectBase`. So the cast is an upcast the compiler performs implicitly anyway. It adds nothing at run time and overload resolution does not depend on it. The sibling files show the same redundancy in several spellings: `((Il2CppObjectBase)this)`, a cast through the fully qualified `Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase`, and `(Il2CppObjectBase)(object)this`. None of these differ in meaning. The inconsistency only makes the generated-looking accessors harder to diff and review.

My plan is to replace every occurrence of the cast on `this` with plain `this` in the `Il2CppObjectBaseToPtrNotNull` calls, and to do the same across the companion files for the CloudScript and Multiplayer wrappers. I considered introducing a small shared helper that returns the field address for a given field-info pointer, since every accessor repeats the same pointer arithmetic. That would be a bigger structural change, though. It would also need a look at whether every file can reach such a helper. The task is only about removing redundant casts, so I will keep the expressions as they are apart from the receiver.

I will leave the casts on `value` alone. For example, `__4__this` uses `(Il2CppObjectBase)(object)value` in `Il2CppObjectBaseToPtr`, and `extraHeaders`/`customData` use `(Il2CppObjectBase)value`. Those are about the assigned value's static type, not about the receiver. Whether they are redundant depends on each value type's hierarchy, and I would rather check that separately than guess. The setters must also keep using `Il2CppObjectBaseToPtr` for the value, not the NotNull form, so that assigning null still stores zero. The owner keeps the NotNull form, so a wrapper without a live native object still fails before any pointer arithmetic.

One edge case is an overload of `Il2CppObjectBaseToPtrNotNull` that accepts something more specific than `Il2CppObjectBase`. If such an overload exists, dropping the cast could silently bind to it. I will check the signatures before relying on this. I expect only the single `Il2CppObjectBase` overload, in which case the call binds exactly as before. The comments describing boxing copies, write barriers and the zero-pointer-to-null mapping stay accurate, because none of that behaviour moves.

A test here should pin behaviour rather than syntax. Writing `__1__state` and reading it back should return the same integer. Assigning null to `request` or `customData` should read back as null, and assigning a real object should read back a wrapper with the same native pointer. Mutating the wrapper returned by the builder or awaiter property should not change a second read. The project also needs to compile cleanly across all the touched wrapper files, though compiling alone does not confirm that no overload resolution shifted.